In the ItemRoom, walking right through the graves shoves the tombstones along, and the player does not reliably pick up a head from the ground. Tombs and flower balls are props that only lie about. They should rest on the level's surfaces, leave the player's path unblocked, and stay put when walked through, so the room plays as intended.

Right now the gravestone and flowerball prefabs are built with Sprite plus PhysicsObject on a default layer. Their bodies collide with the player, so walking into a tomb pushes it, and it can probably keep the player from reaching what lies past it. The scripts that bop the player or hand over items work by distance, not by contact, so these props need no physical contact with the player. They only need to rest on Ground, Wall and Roof. I'll pass "Ignore Raycast" as the layer argument to Sprite for both prefabs. In CollisionMatrix, that layer, like Pickup, should meet only those surfaces. Layer 18 should narrow to water alone, so trigger bodies pass through rock.

I could have added a new named layer. But Ignore Raycast already exists, and it suits objects that nothing should hit, so I'll reuse it. GraveStone still reads AnimationBrain in Awake, so the order of the With calls stays the same. Sallyball keeps its current layer. A play test should enter ItemRoom and hold right for 1.5 seconds. It should assert that the player ends past x 8, that each tomb with x below 8 moves no more than 0.1, and that the player has a head.